When an export from VelriRen fails to retrieve one or more records in a run, the export still moves its "last modified" watermark forward. Later runs then skip the failed records, which are silently lost. The watermark should advance only when every record in the run is retrieved successfully.

Right now the loop over findResults catches any exception while retrieving a record. It logs "Failed to retrieve the VelriRen {type.Name} with Id {id}", increments ErrorCount, and keeps going. After the loop, LastResult is set to ResultCode.Success and ExportSetting.DateTimeModified is moved to filterDateTime plus one second, converted from SelectedTimeZone to local time. That happens unconditionally, so a record that failed now falls before the new filter time and never gets picked up again.

I'll keep a local flag for the run, start it as false, and set it in the catch block. The watermark update then runs only when the flag is still false. I'm not basing this on ErrorCount because it is an instance property and may carry counts from earlier runs. LastResult stays Success, as the comment there explains. A test should run with one failing record and confirm DateTimeModified is unchanged, then run again with all records succeeding and confirm it advances.